Calling logout without a SessionId cookie currently deletes every refresh token whose SessionId is empty, which includes access codes that have been issued but not yet used. With no session to end, logout should leave those tokens alone and still report success.

Today the logout action starts strSessionID as an empty string and fills it only if a SessionId cookie is present. It then looks up NDContext.RefreshTokens with "SessionId = @0" using that value and removes every match. Without a cookie, the lookup matches every token with an empty SessionId. Those are the access codes from GetAccessCode that have not been exchanged yet, so an anonymous logout removes other people's pending codes. The existing comment even describes this as intended. The cause is that an empty session id is treated as a real key.

I'll return true early when strSessionID is null or empty, and rewrite the comment to match. Treating a missing cookie as "nothing to end" matches what the caller expects: logout still succeeds. The path with a non-empty cookie value stays the same. A test should get an access code, call logout with no cookie, assert that the call returns true, and assert that the code's refresh token still exists.